Some methods in the Vault provider code carry local variables that exist only to hold a value for one line. Examples are a status copied out of a file result just to print it, a loop variable copied into a separate file name, and a folder id copied before a single call. This clutter makes the code harder to read. It should be tidied so each method reads directly, with no change in behaviour.

There are three cases of the same habit. In the loop over lResults.FileResults, each result's Status is put into a local lStatus and only used for Debug.WriteLine. In RemoveExtractedToTmp, lFileName is declared outside the loop as String.Empty and then set to the loop variable lFile on each pass. Nothing in the lines I can see needs it to keep a value after the loop. Its only reader is the exists check and, probably, the code that follows inside the same iteration. In the subfolder lookup, lFolder.Id is copied to lFolderId just to pass it to GetFoldersByParentId. I'll inline the first and third, and make lFileName the foreach variable itself so the rest of the loop body keeps its name.

The edge case to check is whether the code later in RemoveExtractedToTmp (inside the try or catch, or after the loop) reads lFileName outside the loop scope. If it does, moving it into the foreach breaks the build, so I need to confirm that before making the change. lFolder.Id is a plain property read on an object that is not reassigned, so reading it twice does no harm. Behaviour should not change. The existing tests, if any, are enough, and a build is the main check.